The error classes in the compare engine are hard to read. Several highlighting methods keep the segment's plain-text offset in a local variable whose name suggests the RTF offset, even though a comment says the report uses a different offset. One method stores the second word in a variable called "first". There is also a stray double semicolon and an index expression that is computed twice. A reader can easily mix up the two offsets or the two words. I want the names and small forms to say what the code does, with no change in behaviour.

Each error class has a `HighlightInRTB` method: the mismatch, swapped-word, missing-space, separator and double-swapped errors. Each one reads `mTextSegment.pOffset` into a local named `rtfOffset` and passes it to `Highlight`, `HighlightSeparator` and the `SelectionStart` arithmetic. The comment above the mismatch case says the boxes use the plain-text offset `pOffset` and the report path uses `pRTFOffset`. So calling the box offset `rtfOffset` tells a reader the opposite of the truth. It also looks almost the same as the report path's variable, which makes it easy to reach for the wrong offset when changing either path.

I plan to rename the local to `rtbOffset` in every `HighlightInRTB`, because that value is used for positions in a RichTextBox. I considered reading `mTextSegment.pOffset` directly at each call site. That would make the swapped-word `SelectionStart` expressions longer and hide the fact that every call shares one value, so keeping a local with a correct name is the smaller change. The formatting-table loop keeps `rtfOffset`. That loop fills the report table, so it probably gets the RTF offset and the name probably fits there. I should confirm where that value comes from before I rely on it.

There are two smaller problems in this file. First, in the formatting-table loop, `pos` is already `firstWord.pTextPosition + rtfOffset + i` and the bounds check tests `pos`. The write then rebuilds the same sum instead of using `pos`. Writing `formattingTable[pos]` makes it plain that the index that was checked is the index that gets written. The rule that positions at or past `formattingTable.Length` are skipped stays the same. Second, `GetErrorStart` in the swapped-word error reads `mSourceWordList[mSourceWord2]` into a variable called `firstWord`, while its own comment says the start comes from the second word. I will rename that variable to `secondWord`. The two `GetErrorString` methods end in `; ;`, and I will drop the empty statement.

None of this should change behaviour. The renames are local and the indexing uses the same value. Removing an empty statement does nothing at run time. I need to watch that every use inside each method is renamed, because a missed one would fail to compile rather than do the wrong thing. Inside `HighlightInRTB` the local must not be confused with the report's `rtfOffset`, which lives in a different method. The swapped-word error still writes the swap marker over the last character of the first word in the source box and over the last character of the second word's link in the target box. Only the offset's name changes there.

The same tidy-up belongs in the related engine files. In the visualizer I will rename `_dummy` to a name that says it is the source box to highlight, or null when there are several segments. I will fix the `_formatttingTable` spelling. I will remove redundant float casts on the denominators, which are safe because the numerator is already a float. I will drop the `len` counter in the diff builder, which only ever gets incremented. I will inline the pilcrow trim and give the trailing-subsegment start indices names that say what they are. In the static `HighlightInRTB` helper I will rename `r` and `c` to `box` and `color`.

A test should pin down that behaviour is unchanged. For a segment with a non-zero `pOffset`, the highlighted ranges and the swap-marker positions in both boxes should match what they were before. `GetErrorStart` for a swapped pair should still return the `pTextPosition` of the word at `mSourceWord2`. `GetErrorString` output should be the same. A superfluous-word run that reaches past the end of the formatting table should still mark only the entries inside it, without throwing.